In HudManager, the generic FindObjectOfType and FindObjectsOfType calls already return HudManager, Squadron[] and Building[]. Yet each result is cast again with "as". These casts do nothing, clutter the code, and may raise redundant-cast warnings. They should go, with behaviour unchanged.

HudManager calls the generic FindObjectOfType<HudManager>() in its Instance getter. In the setup code it calls FindObjectsOfType<Squadron>() and FindObjectsOfType<Building>(). Each result is then passed through an "as" cast to the type it already has. The generic overloads are typed by their type parameter, so these casts can never change the value or turn it into null. They probably come from the older non-generic FindObjectOfType(typeof(...)) form, which returns Object and really did need a cast.

The fix is to drop the three "as" clauses and leave the generic calls as they are. I am not switching to the non-generic API or to a hard cast, since the generic form is the clean one. Behaviour should not change: the null check in the singleton getter still works, and the foreach loops over units and buildings still call CreateHudFor in the same way. Nothing else has to change. A quick check is that the project compiles with no redundant-cast warnings here and that the HUD still appears for every squadron and building.